A loading screen set to hide itself when it finishes does not reset when it is shown again. It resumes at the old fill and never shows its interstitial ad a second time. Each time it is enabled it should fill from the start and show its ad again.

In LoadingManager.OnEnable I set waitTime, halfFill and isLoading, then start FillTimerE. When fillAmount reaches endFill and isHideOnComplete is set, the object deactivates itself. On the next enable, fillAmount and adShown still hold their old values. The bar begins full and the ad check sees that adShown is already true. The fix is to reset fillAmount to startFill and clear adShown in OnEnable. That is better than resetting them at hide time, because OnEnable is the one entry point for every run. halfFill is also wrong: (endFill − startFill)/2 is half the range, not its midpoint. I will compute it as (startFill + endFill)/2, which with 0.2 and 1 gives 0.6. The comment near the hide branch needs updating to match.

The test enables a hiding loader and waits for it to deactivate, then enables it again. Shortly after, it checks that the object is active and the bar is below 0.5. After a further wait it checks that "ConsoliAds: ShowInterstitial 1" appears twice in the log.